Two save tests in JobTests read the written PNG back by building a throwaway 1×1 Texture2D, reading the file's bytes and calling LoadImage on it, and the same steps are typed out again for each file. The tests should read saved images back in a short, uniform way, through the same loading path the app uses, so they stay readable and consistent.

Right now SaveImageWritesTheHeightmapsGreys and the surf-save test both create a new Texture2D(1, 1), then call LoadImage on File.ReadAllBytes of the PNG path. The first test does this twice, once for out.png and once for in.png. The result is three nearly identical blocks of set-up that hide what the tests actually check: the saved width, the red channel per pixel compared to three places, and the height and recharge-seam pixel of the surf file. The project appears to already have Importer.LoadTexture, which takes a path. Since the change touches no other code file, that method probably exists and returns a Texture2D, but I still need to check its exact behaviour.

I'd rather call it than add a local helper in the test class, because then the test reads files the same way the app's import does. The risk is that Importer.LoadTexture is not a plain byte load. If it changes colour space, mipmaps or readability, GetPixel might fail or the 240/255 value might shift. So I need to check it returns a readable texture with linear values. The assertions themselves stay exactly as they are.